Converting a deck to HTML5 goes wrong in several ways. Emphasis animations such as a spin are never recognised as emphasis, so they come out as the wrong kind of effect. Runs whose font cannot be found are always renamed to "Microsoft YaHei" instead of the configured default font. A presentation that fails to open is not reported. PowerPoint is left running after a failed conversion. Links with an empty address become hyperlinks. SmartArt is exported as EMF, which browsers cannot show. Starting a second converter wipes the temp files of a conversion already in progress. All of these should behave correctly.

Most of these bugs live in the presentation extractor. The clearest one is in the animation mapping. The emphasis check runs `"EmphasisEffect".IndexOf(animation.EffectName.ToString()) != -1`. That asks whether the effect's name is a substring of the literal text "EmphasisEffect", which a real effect name like spin practically never is. So emphasis animations fall through to the other branch. I want to decide membership by comparing `animation.EffectName` against the `EffectName` of the entries in `emphasisEffects`, using `Any`. That list is probably populated from the settings that `LoadEffectSettings` reads, but I still need to check where it is filled. It is the natural source of truth, and a hard-coded string is not.

The font fallback has a similar hard-coding problem. When no font file is found for a run, the code looks up the path for `defaultFontName` but then renames the run to "Microsoft YaHei". `UsedFonts` ends up keyed by a font whose file was never looked up. The run should take `defaultFontName` itself, so the name and the fallback path agree. The existing extraction test asserts "Microsoft YaHei" for every run and for the `UsedFonts` keys. It has to change to the default font, which should be "Arial" in that environment.

Error handling around opening the deck is weak. `OpenPresentation(path)` returns a result carrying `IsErrorReturned` and `ErrorMessage`, and the caller ignores it. A failed open then surfaces later as some unrelated COM failure. I'll check the result and throw with its message. The outer catch in `ConvertPresentation` currently just rethrows, leaving the PowerPoint instance alive. Calling `ClosePowerPoint()` there before rethrowing keeps failed runs from piling up processes. I'm keeping the existing rethrow-with-message behaviour rather than changing what callers see.

There are smaller correctness fixes too. The hyperlink branch treats any non-null `hyperlink.Address` as a hyperlink. PowerPoint can hand back an empty string, and then an empty link is emitted instead of falling to the else branch. `String.IsNullOrEmpty` covers both cases. SmartArt goes through `ExportSmartArt` into an `.emf` path and `ImagePath`. Browsers don't render EMF, so both SmartArt branches should use `.png` for the file and the recorded image path alike. I need to confirm that `ExportSmartArt` picks its format from the extension. Resource leaks are cheap to fix while I'm here. The `StreamReader` in `LoadEffectSettings` and the Ionic `ZipFile` used to extract the saved copy should both be wrapped in `using`, so the temp pptx is not held open. The HTML exporter's template reader, library stream and zip, and the ffmpeg `Process` need the same treatment. The exporter's sound attribute should also be keyed by `shapeId` rather than `elementNumber`.

The job-folder issue sits in `PPresentation.CreateFolders`. It calls `FileHelper.ResetDirectory(TempFolder)` on the shared root, so any new converter deletes other jobs' folders and previously extracted tools. Resetting only `TempPresFolder`, and then ensuring the children, keeps the reset scoped to the current job. The doc comments on the constructor and method must say so.

For tests, I'll copy the sample deck and use OpenXML to turn slide 3's fade entrance into a spin emphasis. After converting, I'll assert the first shape's anim string is "@1#0.5s#0s#0#spin#2". A second test converts once, constructs another `PresentationConverter`, and asserts `TempDataImagesFolder` still has files. `Convert` needs an optional path parameter for the first test.